Starting the headless runner on a game scene past "Nav - Init" (with --scene) loads that scene directly. The persistent objects never wake in a scene of their own, and the scene loader never runs. Scenes should be reached the way the game reaches them, so that their behaviour matches real play.

Right now Program's Main hands the --scene name straight to Engine.LoadScene. Any scene therefore comes up on its own, and nothing of the game's path runs first. In the game, the persistent objects wake and start in an early scene that holds only them. That start lets the InputController come into being, and then the loader brings in the requested scene. BuildLanguage works around the gap by calling Persistent() itself. That hides the problem for one scene only and would duplicate the persistent objects once they exist earlier.

I am adding a Scenes.Open entry that keeps plain loading for Init, anything before it, the Loader, and names not in the table. Array.IndexOf returns -1 for an unknown name, which passes the `<= Init` check. For every other scene it re-registers Init so that it builds only Persistent() plus a Config pointing at the target. It then loads Init and runs two Host.Frame calls. The second frame is needed so that whatever the first frame's Starts created is itself started. After that it calls TransportToNextScene. The Persistent() call in BuildLanguage goes away. A test should check that the Language scene ends up with exactly one set of persistent objects and a working InputController.